The image viewer has several small but annoying bugs. When one overlay fails to load, the name list and the label checkbox disappear and never come back, even after a later overlay loads fine. Each image change seems to do the fade-out work more and more times. Going back or forward in history forgets how far I had scrolled on the page I just left. After I add a favourite, the favourites dropdown stays on the "add" entry. Please make all of these behave as expected.

The overlay loader collapses comboBoxNames and checkBoxLabelShow in its catch block when the overlay data can't be processed. The success path never sets them back. So one bad overlay hides them for the rest of the session. After the name list is filled and SelectedIndex is set to 0, I'll make both controls visible again, but only when model.DisplayText is true. The intent seems to be that these controls appear only when text display is on, so I won't force them visible unconditionally. I'll also reword the catch comment so it says the hiding lasts only until an overlay loads again.

In LoadBitmap, an anonymous lambda is attached to ImageFadeOut.Completed on every call and never detached. The storyboard is long-lived, so the handlers pile up. Every later fade-out re-runs all of them, with each one's captured filename and bitmap. That gives repeated source swaps and probably the wrong image winning. I could unsubscribe everything before subscribing, but a lambda can't be removed without a reference. The cleanest fix is to store the handler in a local EventHandler and have it remove itself as its first action, so each call runs exactly once. The subscription has to move after the declaration.

For back and forward, both paths read history[nextIndex] and load that item's ScrollerPos. Nothing stores the position of the entry being left. I'll call history.UpdateScrollPos(_xPosition) before reading the next item, inside the index guard so an ignored click changes nothing. I still need to check that UpdateScrollPos writes to the current entry and runs before the history index moves. Otherwise the wrong entry gets overwritten.

In the favourites handler, the add case never resets the combo box. It stays on the add action, and picking add again may not raise a selection change. Resetting SelectedIndex to 0 fixes that. It may re-enter the handler, so I need to confirm that index 0 is a no-op there.

Tests should check these points:
- the controls reappear after a failed overlay is followed by a good one;
- a second image change runs the fade-out body once;
- back followed by forward restores the earlier scroll offset;
- the favourites combo returns to index 0 after an add.